Several public methods on Guard take a boolean parameter literally named `@bool`: both ToggleActiveSelection overloads and GiveKevlar. The name says nothing about what true or false means, so call sites and the bodies are hard to read. Each parameter should get a name that states its meaning, with no change in behavior. Prisoner's equivalent methods should be brought in line the same way, so both classes read consistently.

Today Guard.ToggleActiveSelection(bool) forwards its flag to the coroutine overload with a zero delay. That coroutine waits out toggleDelay, then turns the outline on when the flag is true and off only if activeSelection was already set. GiveKevlar sets hasKevlar when the flag is true and, unless the guard is the warden, switches the guard type. In all of these the parameter is spelled `@bool`, which compiles but tells the reader nothing. I am renaming it to isActive in both ToggleActiveSelection overloads, because it is assigned straight into activeSelection. In GiveKevlar I am naming it giveKevlar. Prisoner gets the same treatment in ToggleActiveSelection, GoHostile, EnableRoutine, LowerHostileIconUpperBound and MakeLeader, so the shared ToggleActiveSelection signature matches across the two classes.

This is purely a rename of parameters, so the bodies, control flow and the StartCoroutine_Auto call stay the same. Positional callers are unaffected. The one risk is a caller that uses a named argument such as `@bool: true`, or anything that looks the methods up by parameter name. I still need to search for those, including in subclasses that override these virtual methods. An override that keeps the old name compiles, but it would confuse named-argument calls. No new test is needed beyond confirming the project builds and that selection highlighting and kevlar assignment still work.